The hero team tests carry a "J15" tag in their header comment and in a test method name. That tag is an ordering or tracking label that means nothing to a reader. Test names and descriptions should stand on their own and say only what behaviour they check.

Right now the header comment of HeroTeamTests begins with "J15". It then describes the fight team behaviour: the hero list HeroMainSubReadyUI, the down and up buttons, the 137 -> 138 send, and the places that open at player levels 0, 10, 15 and 20. The one test visible here is J15_AtLevel1TheUpButtonTakesTheOnlyOpenPlaceAndTheServerKeepsIt. HeroTests has the same pattern with "J11". The prefixes add no meaning. They clutter the names in test runner output and would go stale if the sequence changed. I drop the prefix and keep the rest of each name and comment word for word, so each test is still found by what it checks.

This is a rename only. The Fact attribute, the Collection("Game") grouping and the test bodies stay the same, so behaviour does not change. Other test files probably carry similar tags, and I'll strip those the same way. I should check that nothing refers to these methods by their full name, such as a test filter or a script. If something does, it needs the new name too.